Failures are swallowed silently. When writing a numbered file fails, the loop just stops, and it can leave a partial file on disk. When GetPage fails, it logs the error and then hands back results that may be null or only partly converted. Callers should see the failure instead, with no half-written file left behind and no partial page returned.

Right now the catch around the per-file write, inside the loop that increments index, simply returns. The caller can't tell that only some files were produced, and whatever was partly written to filename stays on disk. GetPage's catch logs through Meldanix.Logging.ErrorViewerWriter.Write. Its own comment admits that it then returns whatever Results held, which may be null or half converted. Both problems have the same cause: the exception is swallowed.

I'll keep the log call in GetPage and rethrow with a bare throw, which keeps the stack trace, and update the comment to match. In the write loop I'll delete filename if it exists, then rethrow. Deleting first means no corrupt file outlives the failure. Files written in earlier iterations stay, and I probably need to decide whether that's acceptable. Callers of both methods now see exceptions they didn't before, so their handling needs a look. Tests should cover two cases: a write failure leaves no file at filename and the exception propagates, and a GetPage failure throws rather than returning partial Results.